The prefix that balances battle waves between attackers and defenders is hard to read and review. Its local names (`batSiz`, `pBar`, `sBar`, `nSetPBar`, `numWav2`) say nothing about what they hold. That makes it easy to mix up which side is capped, or which count goes into which argument of the spawn initialisation. I want the locals to say plainly that they hold the wave size, each side's troop count and each side's wave count. The spawn behaviour must stay exactly as it is now, including the existing comments' examples.

Today the prefix reads the number of involved men on each side into `pBar` (attacker) and `sBar` (defender). It turns each into a wave count by rounding up against a wave size of 123, stored in `nSetPBar` and `numWav2`. If the two wave counts differ by at most one, it returns true and vanilla runs. Otherwise it lowers the larger side's wave count to one more than the smaller's. It clamps each troop count to its wave count times the wave size. Then it calls `InitWithSinglePhase` with the defender count before the attacker count, for both total and initial values, and returns false. The logic is fine. The trouble is that nothing in names like `pBar` or `numWav2` ties them to a side. Why they are called that is unclear, and a reader has to trace each one back to its `BattleSideEnum` call.

I'll rename them to `waveSize`, `attackerCount`, `defenderCount`, `attackerWaves` and `defenderWaves`, and touch nothing else. I could also pull the round-up division into a helper, or promote 123 to a named constant outside the method. I'm leaving both out so the change stays a pure rename that can be checked by eye against the current arithmetic. The existing comments already explain the rounding and the cap, and with these names they line up with the code.

The place most likely to go wrong is the `InitWithSinglePhase` call. Its argument order is defender, attacker, defender, attacker, and that order has to survive the rename. With side-specific names, a mistake there becomes visible instead of hidden. The same care applies to the two branches that reduce a wave count: the attacker branch must set attacker waves from defender waves, and the other branch the reverse. The stray tab-indented wave-size line can be left as it is. Changing it affects only formatting.

Nothing outside this method refers to these locals, so no other code needs to change. A test, or a quick check, should pin the numbers in the comments. With a wave size of 123, 250 men gives 3 waves and 246 gives 2. A difference of one wave leaves vanilla in charge. Five attacker waves against two defender waves caps attackers at 3 waves, or 369 men, while defenders stay at 200 and are passed first.